When several credit bills share the same consign org or settlement org, the org id lists built before org relations are filled still contain that id more than once. Each org should appear only once in these lists, so the relation lookups are not repeated or inflated for bills that share an org.

Today listconsignorgid and listsettleorgid are built the same way. The code takes the org DynamicObject from each bill, drops null or empty ones, calls Distinct on the objects, and only then converts each to an Int64 Id. Distinct on DynamicObject probably compares by reference. Each bill likely carries its own instance for the same org, so equal Ids pass through, and SetRelationOrgByOrg receives duplicate ids.

The fix is to move Distinct after the projection to Int64, so the values themselves are compared. I considered a custom comparer for DynamicObject, but that adds code when the only thing used afterwards is the Id. Both lists are still taken before either SetRelationOrgByOrg call, so the ordering the comments describe is unchanged. An empty or null org is still filtered out before Convert.ToInt64 runs. A test should build several bills with separate DynamicObject instances that share an Id and check that each list contains that Id once, with the order of first appearance kept.